The coca manager carries twenty empty public methods with unreadable names, and the many extra sound handlers on the coca screen (the gold, tap, merge, backward, none, box, diamonds and craft variants) call them. A click plays its sound and otherwise does nothing, and nobody reading the code can tell what those calls were meant to do. The empty members should go, and every one of these handlers should instead reach a real, named operation of the coca manager. A click must still play its sound first and must still not throw when no coca manager exists.

Each of these handlers on UICocaManager follows one pattern. It reports its sound event through AnalyticsTracker.MIPCCKDAMEA. Then it reads Singleton<CocaManager>.Instance twice, once for the null check and once for the call, and invokes one of twenty methods such as JNEHCIGPLEG, KAHLKPMIGAO or CGKKBEFJJPO. On CocaManager those methods are empty bodies grouped in one region. Nothing about their names, callers or comments says what they should do. So today every one of these clicks is a sound and nothing more, and CocaManager's public surface is padded with members that carry no meaning.

I want to delete that region from CocaManager and point every such handler at MinValue, which CocaManager already exposes. That gives each click a behaviour someone can read and reason about. The handlers are what stay stable; the targets were the meaningless part. What MinValue does exactly still needs a look before I commit. It probably puts the exchange amount back to its lowest step. If so, these clicks now change visible state on the coca screen where before they changed none, and I have to accept that consciously rather than by accident.

Other routes suggest themselves. I could delete the handlers outright. But they are public methods on a MonoBehaviour and are probably bound to buttons or events in the scene, so removing them risks broken bindings that surface only at runtime. I could also keep the empty methods and just rename them. That would leave twenty members that still do nothing under nicer names, which hides the problem rather than solving it. Routing everything to one existing, named method removes the dead code and keeps every binding intact.

Several details must survive. The sound call stays first in every handler, and the null check on Instance stays, so a missing CocaManager still yields a sound-only click with no exception. Some handlers in the same range, such as OnBackwardClickedJ, OnNoneClickedC, OnNoneClickedH, OnBoxAppearClickedG and OnDiamondsClickedE, already target something else. I leave them alone. The summary above OnTapButtonClickedA names the method shared by it and OnMergeCompletedC, so it must name MinValue instead. Its remark that retargeting one handler does not affect the others remains true. Since nearly every handler now shares one target, the comment is less telling than before, but it is still accurate.

Once the region is gone, anything else that calls those twenty names fails to compile. I need to search the project for other callers, including scene or reflection-based bindings that name methods by string, before deleting them. I should also check that MinValue copes when the coca HUD is not open. If it touches _UiCocaManager or the exchange text, calling it from a stray click must not throw.

For tests, I want to pin that a couple of representative handlers, one per sound group, run without adding to Engine.Exceptions. The test should cover both a live CocaManager and, where the host allows, a missing one. It should also assert the exchange amount after one of these clicks, so whatever MinValue does is recorded explicitly. The existing coca flow, which opens the trade, uses Max and Minus, exchanges, and checks the PlayerCoins and PlayerCoca prefs and the _TextCoca label, must keep passing. That shows the exchange itself is untouched by this cleanup.